This tab item's code no longer builds against the shared holders it depends on. The object that exposes the app's controls and the object that exposes the loaded libraries now publish the custom tab control, the current library, its top categories, each category's identifier and the custom tab control's ID under different member names. Every reference here still uses the old names. The file needs to compile against the current members and behave exactly as before: click selection, multi-selection reset, saving the selected sub category, and the context menu. Imports it no longer uses should also go.

Today this tab item reads everything through two shared holders, `allControls` and `allLibs`. From `allControls` it takes `CustomTabs`, the custom tab control whose `Items` it scans to restyle and clear multi-selected tabs. It uses the same member to find the virtualizing panel and to pick the adorner layer for the highlight. It also reads `CustomTabControlID`, which it compares against the command stack's undo and redo IDs. From `allLibs` it takes `CurrentLibrary`, reloads it, walks `TopCategories`, and matches each category's `ID` against `SelectedTopCategoryID`. On a match it writes `SelectedSubCategoryID` and saves. Those holder members now go by other names: the custom tab control is `saddasdweqwewqeqwe`, the current library `dsfoo32ro32o90s3`, the category list `sdf34e23fds`, a category's identifier `adfs234dfsdfd`, and the tab control ID `sada5643543`. The meaning of these names is unclear from the names alone, but they are what the holders expose, so every access here fails to compile.

The sibling files point the same way. The neighbouring tab item code already reaches the custom tab control through `saddasdweqwewqeqwe`, in places where it previously used `customTabControl`. The right tab code now reaches its control through a renamed member as well. So I map `CustomTabs` to that same member and keep the rest of the logic untouched. `SelectedTopCategoryID`, `SelectedSubCategoryID`, `Reload`, `Save`, `Items`, `IsWorkingOnData` and the command stack properties keep their names, so those stay as they are.

I could add local forwarding properties under the old names so only a few lines change. I'd rather not. That leaves two names for one thing in this class, and the other files already reference the holders directly. Renaming each access in place keeps this file consistent with them and keeps it easy to search.

The behaviour has to stay identical, so I check the delicate spots while editing rather than rewriting them. In the clearing loop, keys leave `MultiSelectedCustomItem` as tabs are found, and the loop breaks once the set is empty. The Move to First check scans the first N positions, where N is the number of selected tabs, and the Move to Last check scans the final N. The plain-click path still ends by clearing `IsWorkingOnData`, while the multi-selection path's early return skips that. The null checks on the holder and on the current library keep the same order. The deselection branch that reattaches the context menu still finds the item by matching `Tag`.

Several imports look unused after this: `SyleVia.History`, `SyleVia.Interface.AutoTagging`, `SyleVia.Settings` and `SyleVia.Tab.BottomTab`. I still need to confirm that nothing else in the file resolves a type through them before dropping them. The build will tell me. Whether other callers of the old member names remain elsewhere in the project also still needs a look. Probably the holder classes' other consumers need the same treatment.

A test should pin down that the project builds and that nothing observable moved. A plain click on an enabled tab should set the selected top category's `SelectedSubCategoryID` to that tab's tag and save it. Undo and redo entries should appear only when the stack's hint is the custom tab control and its ID matches the control's ID. Sort, Select All and the Move entries should follow the same item-count and selection conditions as before. Clearing a multi-selection should restyle exactly the selected tabs and leave the set empty.